The condition codes that the hardware initializers, the drawer-training senders and the service connection code hand to each other have drifted. "It worked" is spelled several ways (NoError, Ok, GenericSuccess), and generic failures also go by more than one name. The toolbox initializer's legacy-hardware retry hangs off a code called NewHardwareDetected, while the branch itself logs "Legacy hardware detected". A caller that checks for one success spelling while a producer returns another goes down the failure path by mistake. I want one agreed success value and consistent, accurately named codes throughout, with no change to behaviour.

Every step of the toolbox hardware initializer except the final idle command branches on result.Condition. That covers the PI lock board path, the battery and legacy lock board handlers, the camera initialization handler and the settings-correction result. Each of them continues only when the condition equals ConditionCodes.NoError, and the final FinishProcess calls for InitializeCameraBoard also report NoError. Those results come back from other initializers, though, and those components report success as Ok (the camera configurator, the drawer-training region sender) or GenericSuccess (the service connection). Several names for one outcome make it easy for a producer and a consumer to disagree without anyone noticing.

The fix is to collapse the success synonyms into a single ConditionCodes.Success and make every producer and comparison use it. I could add aliases that share the same underlying enum value, but that keeps the confusion and leaves nothing in the code to stop new usages from picking a different name. Renaming means the compiler reports every stale reference.

In this file I also change the second branch of the PI lock board handler from NewHardwareDetected to LegacyHardwareDetected. That branch logs "Legacy hardware detected ... retrying", and the code's name should say what it means. Elsewhere the same cleanup applies: SomethingUnexpected becomes UndefinedError, CameraPowerControlFailed becomes LockBoardPowerDownAllCamerasFailure, the drawer-training cancel, timeout and no-connection codes become ProcessCancelled, HardwareCommandTimeout and HardwareCommandFailed, and ServiceDeviceDeactivated becomes DeactivatedDevice. One thing still needs a look: whether any of these codes are persisted, logged as numbers, or sent across the service boundary. If so, the numeric values need to stay stable, or both sides need to move together.

Tests should check that every initializer step treats Success as the continue path and that the final board result reports Success. They should check that a LegacyHardwareDetected result from the PI lock board still leads to the retry. They should also check that the service connector still passes true to TimeSyncer.TimeSyncWithService only when the previous attempt returned Success.